The HTTP helper methods in PelvaVia.Catering.Commons keep the response body in a local variable named `rr`. The name says nothing, so the request-and-return path is harder to read than it should be. The variable should get a name that says it holds the response text. Behaviour must stay exactly the same.

The method sends the request and casts `GetResponse()` to `HttpWebResponse`. It then picks an encoding: the response's `CharacterSet`, or the `charset` argument when that is empty. It reads the body with `GetResponseAsString` into `rr`, closes the response, nulls `rsp` and `request`, and returns `rr`. The only problem is the name. `rr` gives a reader no hint that it is the decoded body, and the method is what callers of this timeout-confirmation path depend on.

I am renaming it to `responseText` in both places it appears, the assignment and the return. I am not reworking the encoding choice, the redundant null check on `rsp`, or the `WebException` handling, because that would mix a behaviour change into a readability fix. A sibling method in another file has the same `rr` pattern, so I am renaming it there too to keep the two consistent. No test is needed beyond the build passing and existing behaviour holding.